The generic parameter getter and setter for the sound device accept int and ulong, but using them fails. Reading with int or ulong, or writing with int, throws InvalidCastException instead of reaching the device, so only uint and long work. Callers who naturally hold signed ints or unsigned 64-bit values should be able to read and write parameters with those types.

The getter returns values through (T)(object)field. For int, the boxed value is the uint dwordVal, and unboxing a boxed uint as int throws InvalidCastException. For ulong it boxes longVal, which is probably a long since the long branch returns it directly, and unboxing that as ulong throws too. The setter has the same fault the other way round: it unboxes the caller's value as uint, so an int argument throws. The existing comment says this cast sits outside the try block, so the exception reaches the caller. Unboxing in C# must match the exact boxed type, and that is the root cause in all three places.

I'll keep the shared uint/int branch and pick the cast based on typeof(T). For int, the getter converts dwordVal to int before boxing, and the setter unboxes as int and then converts to uint. For ulong, the getter converts longVal to ulong before boxing. I prefer this to Convert.ChangeType or to splitting the branches, because the casts are unchecked bit reinterpretations. So negative ints round-trip through the device's dword, and large dword values read back as negative ints, with no overflow exception. The uint and long paths stay exactly as they are, and I'll update the setter comment to match. Tests should cover a negative int write and read round-trip, uint.MaxValue read as int -1, ulong reads, and unchanged uint behaviour.